The cropping code in the label-bitmap routine uses the opaque names r1 and r2 for its two rectangles, so a reader has to work out which one is the destination and which is the source. The rectangles should carry names that say their role, with drawing behaviour unchanged.

Right now the method builds a bitmap of width intWidth, opens a Graphics on it and draws bmpLbl into it. One rectangle starts at 0,0 and is rectBmp.Width wide by bmp.Height high. It is the destination. The other starts at leftMargin and has the same size. It is the source, which trims the padding TextRenderer adds on the left. The comments explain the source offset, but the names r1 and r2 don't, and DrawImage takes the destination before the source, so it is easy to mix them up.

I am renaming them to recDest and recSource and passing those to g.DrawImage in the same order. This is a pure rename: the coordinates, sizes, GraphicsUnit.Pixel and disposal all stay as they are. I'm not adding a helper or restructuring, because the rectangles are only used locally. The variables are local, so nothing else needs to change. A test that compares the output bitmap before and after would confirm the pixels are identical.